The two UI test classes for the LCD form are built in different ways. SerialTests keeps one form per test, created in its constructor and disposed in Dispose. FormTests opens and disposes its own form inside a Using block in every test. The helpers are also loose. Open takes the form as an argument and is Friend Shared. Other helpers are exposed more widely than needed. The rule for reading the eight row codes out of a char.txt line is written out separately in each class. I want the two classes to follow one structure and share that parsing rule, so the tests are easier to read and keep in line.

SerialTests already holds a form field and disposes it in Dispose, yet its Open helper is Friend Shared and takes a Form1 argument. Each call to it is written Open(form). LastCommands and WaitFor are Friend as well. Nothing else in the project probably needs these, but I still need to check for callers before narrowing them. In the animation test the codes of the first char.txt entry are worked out inline with ToString().Substring(2).Split(","c). FormTests builds the same expression inline in ChoosingACharacterShowsItsCodes, and the same rule without ToString in StartFillsListsAndShowsSecondCharacter.

The cause is drift. FormTests is written with a Using Start() block in each test and Shared helpers. SerialTests uses a per-instance form, but its Open helper still takes the form as an argument. I will make FormTests implement IDisposable with a ReadOnly form field set from Start(), as SerialTests does. That lets its helpers drop the parameter: ShownCodes reads TextBox2 through TextBox9, and DoubleClick becomes Private. In SerialTests, Open becomes a private instance Sub that uses the field. LastCommands and WaitFor stay Shared but become Private.

The parsing rule should live in one place, so FormTests gets a Friend Shared CodesOf that takes an Object, so both a list item and a plain string line can be passed. SerialTests then calls FormTests.CodesOf(form.ListBox1.Items(0)) when it builds the expected LCDNC 3- command. I considered a separate shared helper module, but one small function does not justify a new file. Start is already Friend Shared on FormTests, so it is the natural home.

This is test code only. The assertions must stay the same: the expected LCDDD and LCDER at positions 0 and 57 of the last 58 commands, the LCDNC line at position 6, and the DURUM texts and colours. xUnit creates a new class instance for each test, so moving construction into a field initializer still gives every test a fresh form, and Dispose closes it. The assembly-level setting that turns off test parallelization keeps serial-port use and the shared log file from overlapping between classes. The check that matters is that both test classes still compile and pass exactly as before.